The falling game's tests leave two player behaviours unchecked. Nothing tests tilt steering when gravity control is turned on. Nothing tests the shield rule either: a shielded player should survive hitting an enemy but still die on the death line. Both affect how the game plays, so each needs a test that fails if it stops working.

The existing falling-game test builds up the shield scenario and checks what happens when an enemy is killed: its audio plays, its Animator "isdeal" bool is set and its collider is gone. It then runs 10 frames and checks that Protection is inactive, the TrailRenderer is off and audioClip[2] is the current clip. Tilt control is never exercised. Before the Run(10), while the shield is still active, I will insert a tilt check. It sets PlayerPrefs "isGravity" to "ture", sets Input.acceleration to 0.1 on x, zeroes the rigidbody velocity so only the tilt affects the next Host.Step, and asserts that velocity.x is 0.73f * 3 to three decimal places, since this is float maths. The "ture" spelling is unclear. It has to match whatever string the player script compares against, so that still needs a look.

For the shield rule I will write a separate test. It uses a player, an Enemy-tagged "bird", a "dealLine" and a "Strong(Clone)" pickup, each with a BoxCollider2D. I call OnTriggerEnter2D and OnCollisionEnter2D through SendMessage so the order is fixed and no physics timing is involved. After the pickup and then the enemy collision, isDeal must be false. After the line trigger, isDeal must be true, the Animator "Deal" bool must be set, and audioClip[0] must be the current clip.